Mesh neighbor detection records the wrong shared edge when an adjacent triangle's vertex coincides with vertex A of the current triangle. The edge key and the vertex recorded as the opposite neighbor come out mismatched, so adjacency data for meshes with duplicated or welded positions is wrong. The edge should be keyed correctly and the correct vertex recorded.

In this branch, a vertex of the neighbor triangle sits at the same position as triangleVertexA, within _SAME_POINT_TOLERANCE. That neighbor triangle also holds indexBNeighborInNeighborTriangle. Right now the code builds the EdgeUse from indexA and indexBNeighborInNeighborTriangle and adds indexB to the set in equalEdges. That key pairs A with a vertex that is already standing in for B's side, which probably describes no real edge. The recorded neighbor is then B, which belongs to that edge's own span and is not the vertex off it. So the shared edge is stored under a bogus key with the wrong third vertex.

I plan to key the edge as (indexBNeighborInNeighborTriangle, indexB) and add indexA as the neighbor vertex. That matches what the matching vertex and B-neighbor actually imply. I am keeping the same TryGetValue/Add pattern so the HashSet handling does not change. The EdgeUse ordering is worth a look in case it depends on direction. A test should build two triangles that share an edge through coincident but differently indexed vertices, then check which key appears and which vertex is stored under it.